There are three problems with saved forms. First, the incomplete-forms list is not shown newest first. Second, a draft with no mandatory questions goes wrong when its completion percentage is worked out. Third, when an upload succeeds but the server's returned copy of the entry cannot be saved locally, the entry is lost instead of being kept as sent. Drafts should list newest first, and a draft with nothing mandatory should show 0%. Sent entries should never go missing.

The form-listing code builds the incomplete-forms collection. After the loop, though, it orders `SubmittedAssessments` by `CreatedDate` descending, not `IncompleteForms`. That is probably a copy-paste slip. The fix is to sort the collection this branch actually fills. `SetCompletedPercentage` counts mandatory, answerable questions and the validated ones, then uses integer division to get a whole percentage. When a draft has groups but no mandatory questions, `mandatoryCount` stays 0, so the division probably throws. I will return early when the count is 0, which leaves the value unchanged, just like the existing case with no groups, and I will update the summary comment to match. I prefer this to clamping or forcing 100, because an empty draft should not look finished. The test should pin down that a draft made of only a title shows 0 next to another draft's 33.

In both sync paths, after a successful upload the code saves `response.Assessment` through `UpdateAssessment(..., true, true)`. If that result is invalid, nothing is kept, and the user's uploaded entry can disappear. I will retry with the local `assessmentComplete` using the same flags. The entry then stays in place, marked as sent, and the synced message still publishes on success. In the timer path, publishing stays gated by `IsTimerStopped`.

The fallback could also fail. In that case the behaviour is the same as today: no message is published. The related view-model fixes go alongside this: null-tolerant constraint lookups and count refreshes after removal.